The Flight Director demo scene leaves several FD panel controls unconnected. The systems panel's repair-speed and reactor-temperature sliders, the shields panel's damage-multiplier slider, and the sensors panel's three max-range widgets (sensor, weapon, comm) have no slider reference, so they cannot drive anything. The per-system health and power sliders have no explicit range either. Every one of these controls should be bound to its scene slider with a maximum that fits what it controls, so the FD panels work end to end and tests can drive them the way an FD operator would.

Right now the setup code adds FdSystemsUi and wires its repairSliders and powerSliders dictionaries through Sliders, which only looks up each child SliderEntryWidget by the name system plus kind. It never touches the widget's inner Slider, so its range is whatever Unity defaults to. FdShieldsUi gets only its monoBehaviorEventUtility, and FdSensorsUi is added with nothing wired at all. So the repairSpeedSlider, reactorTemperatureSlider, damageMultiplierSlider and the three max-range widgets stay null. The FD tests need to set slider values and watch the game state change. They also expect values past the range to clamp, for example a power slider set to 150 sending its max. That can't happen while these fields are unbound.

I'll add one helper, Ranged(owner, name, max). It finds the SliderEntryWidget child and the "Slider" child under it, sets maxValue, and wires the widget's slider field. That puts the lookup, the range and the binding in one place, so no call site can forget one of the steps. Sliders will go through it with a max of 100. I chose these maxes: repair speed 5, reactor temperature 100, damage multiplier 2, and 10000 for each range widget. The range widgets' child names are the same as their field names, so a loop over those three names covers them. The minimum is left as the scene has it, which is probably 0. I assume the scene really does contain each named child with a "Slider" child under it. If one is missing, Child will probably fail, and that needs a look.

Tests should set each slider, step the engine, and check the effect. They should also check clamping: a power slider set above 100 should yield full power, and a repair speed of 0 should be carried through.